The shop screen misbehaves when its point-of-sale data is loaded more than once. Featured and top-selling items pile up as duplicates. Also, if the bot of the month has no matching entry in the player's faction bot list, setting up its datastore values fails. The shop should show each item once, and it should still display the bot of the month without a tagline or class when there is no faction entry.

Right now the population code reads the "botofthemonth" and related points of sale and appends to m_featuredItems and m_topSellingItems. It never empties those lists first. So if this path runs again, for example on a refresh or on reopening the shop, the old entries stay and every item appears twice. The fix is to clear both lists just before the "Populate Featured" loop. I clear them there, not when the screen closes, so the lists match the current mtx data whatever path leads back in. I still need to check whether anything else reads these lists between a clear and the repopulation.

In SetDataStoreValuesForBotOfMonth, the TagLine and Class properties read playerBotForThisFaction.m_botData straight away. The doc comment assumes the bot of the month is always in the player's faction list, but nothing enforces that. When the lookup finds nothing, the dereference throws, and any setup after it is lost. I'll guard both properties on playerBotForThisFaction and its m_botData being non-null. Recruited is still set either way, since it depends only on m_botOfTheMonth.uid. I'll rewrite the comment to say the two values are simply left unset. I won't invent a fallback tagline, because there is no obvious source for one. Tests should cover repopulating twice with no duplicates, and a bot of the month missing from the faction list that gets Recruited set without throwing.